Two menu bugs need fixing. After restarting and picking the other character, both Granny and Grandpa stay enabled on the Player. Turning sound off is not applied when the next scene loads. Only the chosen character should be active, and a saved sound-off choice should mute the game.

In GameManager, each chosenCharacter branch enables its own component on Player but never turns the other one off. Granny is enabled by the GrannySelect click in the first round, so picking Grandpa after RestartOtherCaharcter (an odd spelling, but it is the button name the test has to click) probably leaves both enabled. I could reset every character component whenever a restart happens. Having each branch disable the other component is simpler and keeps the logic in one place. SoundSetting.Start reads the saved Sound int but never touches AudioListener.volume, so a saved "off" does nothing. It should set the volume from PlayerPrefs and fall back to 1 when nothing is saved, so a fresh install is audible.

I'm extending the existing character test. After Granny, it restarts, picks Grandpa and closes the select screen. It then asserts that Grandpa is enabled and Granny is not. The sound test already checks the saved value after LoadMain. Next it clicks SoundOnOff, which probably saves 0, then ToMenu, and asserts that AudioListener.volume is 0 once the menu scene's Start has run.